On the main page, the date minus and date plus commands run their day step on a background thread. Property change notifications therefore reach bound views off the UI thread, which can crash or misbehave on the device. The day step should update the page safely from the main thread.

Today Loction_Date_Minus_Command and Loction_Date_Plus_Command wrap their work in Task.Run with an async lambda. The existing comment admits that the PropertyChanged events raised by the day step come from a thread-pool thread. Bound views then react off the UI thread, which is the fault. Nothing awaits those tasks, so an exception inside them goes unobserved. I plan to switch both commands to MainThread.BeginInvokeOnMainThread with a plain lambda. I considered keeping Task.Run and marshalling only the property setters, but that scatters dispatching across many setters. I need to check that the bodies contain no awaits and no long blocking work, since both now run on the UI thread. The comment should also say the step runs on the main thread.

Related code follows the same rule. The main page's ad banner should be built and added to AdBannerLayout on the main thread. Fire-and-forget work such as Sync_User_And_Notification should catch and report its own exceptions through CoreExceptionHandler. A test should pin down that a task fault nobody observes, raised after the app is closed and reopened in the same process, is reported exactly once.